Whether digital-certificate (CA UKey) login is offered never follows the hospital's system parameter. BlnDigitalCertificate is a plain settable flag, so login never reliably offers certificate or password login when a UKey is plugged in. It should follow the configured setting ZS_SFQYSZZS ("Y" means enabled).

Today BlnDigitalCertificate is an auto-property with a public setter. Whether certificate login is enabled therefore depends on some caller having assigned it, and it defaults to false. Other settings in this class are already read through GetSystemParameter, and the other sign-in pieces I'm wiring up use SystemUtil.calogn and CA verification. So the natural source of truth is the system parameter ZS_SFQYSZZS. I'll make the property a read-only getter that returns true only when GetSystemParameter("ZS_SFQYSZZS", "N") equals "Y". The default "N" keeps it off when the parameter is missing.

I'm choosing a computed getter over assigning the flag once at startup. That way it can't drift from configuration and can't be set before parameters are loaded. The catch is that removing the setter breaks any code that assigns it. I still need to search the project for such assignments and delete them.

A test should check three things:
- "Y" gives true.
- "N", a missing value, and any other value give false.
- The check is case-sensitive, as written.